Formula code calls the token kind for a basket-row letter by several different names. The formula service uses one enum value, the view model that refreshes formula letters checks a different one, and another class tests against a value from a separate enum. So some places probably never see letter tokens at all, and letters may go unrefreshed or uncollected when rows change. I want one clear name for the letter token kind, used by the tokenizer, the formula service and every consumer, so each check that means "this token is a row letter" actually matches those tokens.

Right now the formula service links tokens to basket rows by testing `formulaToken.TokenType == FormulaTokenType.Alpha`. It uses that test when it symbolizes a formula: it finds the row with `SingleOrDefault` on `BasketRowFunctionLetter`, compared case-sensitively. It uses the same test in validation, which has a case-insensitive existence check and an ordinal self-reference check, and in the three later loops that walk `symbolizedFormulaTokens`. Inside the service this is consistent. Its callers do not agree with it.

The view model that re-resolves links after the row list changes filters on `FormulaTokenType.SymbolizedFormula`. Another class builds `formulaLetters` by comparing against `TokenType.Column`, which comes from a different enum entirely. If the tokenizer tags row letters as `Alpha`, those two checks probably never fire for letter tokens. Letter text would then not be refreshed after renumbering, and the letters array would stay empty. The real fault is three names for one concept, and "Alpha" also hints at any alphabetic run rather than a basket-row reference.

I could make the consumers use `Alpha`, but I would rather give the enum member a name that says what it means: `Letter`. I then point every comparison at `FormulaTokenType.Letter`. A plain rename lets the compiler find every stale reference. Keeping `Alpha` beside a new alias would let the old mismatches survive unnoticed. The other class also needs `using SelraVik.Services` so it can reach `FormulaTokenType`, which it apparently did not reference before. The enum definition and the tokenizer that emits this token type change too. I still need to check whether `SymbolizedFormula` or `TokenType.Column` is used anywhere else, and whether either should be removed.

This is a rename and should not change how the service itself behaves. The existence check stays case-insensitive and the self-reference check stays ordinal. That mismatch is worth a separate look, but I am not touching it here. A letter token with no matching row still gets a null `BasketControlRow`. Two of the later loops dereference `basketControlRow` without a null check, exactly as before. The behaviour that does change is in the consumers: the view-model refresh and the letters array should now actually process letter tokens.

Tests should tokenize a formula such as "A+B" and assert that the letter tokens come back with the letter type. They should check that symbolizing links each token to the row with the matching function letter, and that a letter with no matching row produces the "does not exist" message. For the consumers, one test should renumber rows and confirm that the formula token text follows the linked row's new letter. Another should confirm that the letters array is filled at the letter positions and null elsewhere.